When a department's base type is set, or reset, more than once on the special allowance page, the department shows up twice in the "set" or "not set" list box. Each department should appear in each list at most once, so the lists stay readable and correct.

In the handler that sets a department's 事业基数 type, when ddlBTType's selected value is not 0, the code adds dept to seteddeptlist, rebinds lbseteddepts, and then removes dept from nosetdeptlist. The reverse handler removes dept from seteddeptlist and adds it to nosetdeptlist, then rebinds lbnotsetlist. Add never checks for an existing entry, and Remove only drops a single occurrence. So setting the same department twice, or resetting one that was never in the set list, leaves a duplicate that stays behind even after the department is moved to the other list.

The smallest fix is to guard each Add with a Contains check on the same list. Switching the lists to a set type would touch how they are stored and bound elsewhere, and that still needs a look, so I'll keep List-style Add and Remove. Contains depends on dept's equality. If dept is a string name, that works by value. A test should set one department twice, then reset it twice, and check that it appears exactly once in whichever list it ends up in and not at all in the other.